The Sage 50 bridge code that posts a customer receipt and allocates it across outstanding splits is hard to follow. The TransactionPost object is named allocPayment even though it mainly builds and posts the receipt. The FIRST_SPLIT value it returns is stored as "document". In the header dump helpers, names like "stuff", "si" and "i" say nothing about what they hold. Please rename these so the code says what it does, without changing behaviour. The same receipt should still post, the same allocations should run, and the same errors and JSON output should appear.

Right now the receipt routine creates a TransactionPost called allocPayment. It fills the header with ACCOUNT_REF, BANK_CODE, today's DATE and POSTED_DATE, TYPE 3, INV_REF and DETAILS. It adds one item for the payment, sums the Outstanding amounts into receiptValueTotal, and throws if that total is not above zero. After a successful Update it reads FIRST_SPLIT into an int named document. It then calls AllocatePayment against each split whose Outstanding is above zero. The name allocPayment is misleading, because allocation is a later step on the same object. "document" is misleading too, because the value is a split id and not a document number. Both names make the AllocatePayment call harder to check, since its second argument is the new receipt's first split.

I want a pure rename. The object becomes receiptPost and the FIRST_SPLIT value becomes firstSplitId. I could have split the object into a separate posting object and allocation object. I'm not doing that, because AllocatePayment is a method on the TransactionPost that was just updated, so it has to stay one instance. In the failure branch, the err local is used only once, so I'll inline it into the throw. The message text "Receipt for " + total + " could not be posted" stays exactly the same.

The same cleanup fits the header dump code. HeaderDump.add takes a dynamic record called "stuff", which I'll call s. The two readers hold a HeaderData object in si, which becomes data. The loop over the headers list uses i, which becomes header. The logic there stays identical: read by offset, break when RecordNumber does not match start + offset, and otherwise add the record. Although these are dynamic COM calls, a typo in a renamed local or parameter would still fail at compile time; only a typo in a member name on a dynamic object would fail at runtime. So I need to check that every use of each name in scope is updated and that no other member or local already has the new name.

Since behaviour shouldn't change, a test or manual run should confirm two things. A receipt over several splits, including one with zero Outstanding, posts once, skips the paid split, and allocates each outstanding amount against the FIRST_SPLIT id. A failed Update still throws the same message. For the header dumps, both the range read and the list read should return the same recordCount and fields as before.